The journey tests should walk through Mission 1 the way a brand-new player does, instead of relying on hand-set saved state to get past the first mission's hint. The hero-selection journey still needs the Hunter available, so that page can offer a second hero to pick.

Both the EnterMissionOne helper and the heroes-page journey currently write EPPrefs.LEVEL_HINT + 1 before clicking Mission1. New-player setup in LevelManager now grants BOB and activates the minigun and medkit. The shop and game test helpers are dropping the same level-hint seed. If the journey tests keep writing it, they would test a player who never exists in practice. So I am removing that write from EnterMissionOne and letting Mission 1 open on default prefs.

The heroes-page test is different. It reads into HeroesGrid on the slider, and BOB is the only hero a fresh player starts with. That test probably needs a second unlocked hero to pick. So rather than just deleting the line, I am replacing it with the "hunterUnlocked" pref as its one seed. I still need to check that the Mission 1 flow with no hint pref does not stall on a popup before the slider clicks. The tests should still reach the game after paging through the slider five times.